The cloud view classes, including QueryResultApiFilterRecord, are full of casts that do nothing: the schema object is cast to Object before it is handed to PopulateFromSchemaObject, and AnyAttr is re-cast to XmlAttribute[] when copied back. These add noise and suggest conversions that never happen. Remove them without changing behaviour.

The constructor passes (Object)schemaObject into PopulateFromSchemaObject. In the reverse mapping, this.AnyAttr is cast to System.Xml.XmlAttribute[] before it is assigned to schemaObject.AnyAttr. The same pattern repeats in the sibling record views. One of them also casts bool and int fields to their own type after checking the matching Specified flag. These casts make a reader wonder whether the types really differ.

Two things need care before I drop them. First, removing the Object cast could change which PopulateFromSchemaObject overload is picked if a more specific one exists. I need to check the overloads so the same method still runs. Second, dropping the array cast only compiles if AnyAttr is already XmlAttribute[]. Assignment stays by reference, so a null array stays null and the array is still shared, not copied. One sibling file has a comment about the cast throwing InvalidCastException, which probably needs another look. A round-trip test should check that the populated fields match the schema object and that AnyAttr comes back as the same array reference.